In the new order instruction window, choosing the exchange "ALL" leaves the product list without the instrument's products. SOR already resolves to NSE, and ALL should behave the same way. Then a user sending an ALL instruction can pick from the products the instrument has on NSE, such as CASH or MARGIN.

The lookup builds its key from the trimmed instrument followed by the exchange, swapping only "SOR" for "NSE". It then looks the key up in the buy or sell master dictionary, chosen by whether pstrBuySell starts with "B". With "ALL" the key becomes something like "EQUITYALL". That probably has no entry in the master, so TryGetValue fails and no product privilege is found. The fix is to map ALL to NSE exactly as SOR is, because the instruction goes out on NSE. I considered adding ALL entries to the master instead, but that would duplicate data. I'll keep the null-safe trimming of pstrExch.

In the product-with-ALL helper in the other file, I'm replacing the reset of SelectedIndex to 0 with setting Text to "ALL". Whether that matters depends on the combo's style, which still needs a look. The test should pick exchange ALL, side SELL and Pro/Cli CLI. It should then assert that cboProduct lists CASH, MARGIN, INTRADAY, COVER and E-MARGIN before the instruction is sent.